A channel can show its unit and channel as users count them, from 1, but there is no way to set it from those numbers. There is also no one-step way to print the channel as users refer to it, with its device UID. Callers convert by hand and risk off-by-one mistakes. Both directions are wanted on the channel class.

The class keeps UnitID as a byte and ChlID as an int, both counted from zero. UnitIDDisplay and ChlIDDisplay give the one-based numbers users see. Nothing goes the other way, so code that takes a user's numbers has to subtract one itself. It also has no single call for a readable identifier. I'll add SetDisplayUnitChl, which subtracts one from each number and casts the unit to byte, as the inverse of the display properties. I'll also add devUidUnitChl_ID_ToString, which joins ValueValidate.MakeDevUid((byte)DevType, DevID) with the display unit and channel, separated by hyphens. Building the string from the display properties keeps both directions on one rule rather than repeating the +1 logic.

There is an edge case. A display value of 0 or below wraps when cast to byte, or gives a negative ChlID. I don't validate here, so callers should probably check ranges. Existing hand-written conversions could move to these methods; that still needs a look. A test should check that setting from display numbers and reading UnitIDDisplay/ChlIDDisplay back gives the same values. It should also check the exact "uid-unit-chl" format.